Calls on PrintJob and Workspace go through opaque names such as pvl, pvh, onm and onr. Nobody can tell what a call does without opening its definition. I want these members to have names that say their purpose, so presenters like LightMaskPresenter read clearly and are safer to change.

In LightMaskPresenter the light-mask request goes through job.pvl(201, ...). The material-list load on activation goes through new PrintJob().pvh(201, ...) with progress and completion callbacks. Choosing a print profile calls Workspace.onm with the machine id and then Workspace.onr with the profile id. From the arguments and the surrounding code, these are probably requesting the light mask, requesting the material list, selecting the machine and selecting the print profile. I'm renaming them RequestLightMask, RequestMaterialList, SelectMachine and SelectPrintProfile.

This is a behaviour-preserving rename. It keeps the arguments, the callbacks and the order of calls, so the machine is still selected before the profile. Wrapping the members in well-named helpers would add another layer over the same confusing API, so I'm renaming them at their definitions instead. Every call site across the project has to move with them. That includes the other Workspace and PrintJob members being renamed in the same pass, such as puz to SaveSettings and oiq to RecordsTransformChanges. If anything uses reflection on or serializes these names, that still needs a look. A build plus the existing presenter tests should be enough to confirm nothing changed at runtime.